Searching TREs with a badly written pattern can hang the search. The search text is treated as a regular expression. A pattern that backtracks heavily can keep matching a TRE's tag or name for a very long time. The search should give up within a bounded time instead of freezing.

ProcessTRE sets tre.IsMatch by running Regex.IsMatch against TreCERETAG and then TreName, with RegexOptions.IgnoreCase and no timeout. It then hands each NITFDataFieldViewModel to ProcessDataField. The user's text is used as a pattern on purpose, so escaping it with Regex.Escape would break the feature. With no timeout set, a catastrophic pattern can run until the process-wide default stops it, which is probably never.

I'll switch both calls to the IsMatch overload that takes a timeout and pass MatchTimeout, so TRE matching uses one shared limit. I still need to check where MatchTimeout is declared and whether ProcessDataField already uses it. I'll update the comment to say a timeout throws RegexMatchTimeoutException, next to the ArgumentException an invalid pattern already throws. Whatever code calls into ProcessTRE needs a look to confirm it handles the timeout exception the same way it handles an invalid pattern. Otherwise a timeout could crash the command instead of ending the search cleanly.

A test should check three things. First, a pattern that backtracks on a long TreName throws RegexMatchTimeoutException rather than hanging. Second, ordinary case-insensitive matches on the tag or the name still set IsMatch. Third, the TRE's fields are still processed after the name check.